The table-grid reconstruction in CadDemoCommands should be retired. Today the class keeps per-instance state for it: collected horizontal and vertical edges, their counts, row groups, column segments and cells. It also has a constructor that seeds the counts, plus the row grouping, the crossing preparation and the "enough segments" check. Most of these paths sit behind feature gates, and together they make the class look stateful when the rest of it is simple command wrappers. The wanted outcome is a CadDemoCommands without this grid feature, so it is easier to read and maintain, while the other commands keep working as before.

In this part of the class, the grid feature works through instance fields. Segments, Groups, Cells, HorizontalEdges, VerticalEdges, RowCount, ColumnCount, HorizontalCount and VerticalCount hold its state. The constructor sets HorizontalCount and VerticalCount to -1. GroupSegments, when gate 6980 is off, walks HorizontalEdges and starts a new row whenever the Y drop from the row's first edge exceeds Scale times RowGapFactor. It reads index 0 before the loop, so it fails on an empty or null array. PrepareCrossings only forwards to RunGridCommand. HasEnoughSegments compares the two counts against 127 and 42. Nothing else in this part of the file uses these members.

The grid pipeline is spread across several partial files of CadDemoCommands. BuildCellGrid, BuildSegments2 and AddEdgeFromPoints2d all go away in the sibling files, and they are the only producers and consumers of these fields that I know of. Once they are gone, the fields, the constructor and the grouping helpers here have no purpose. Keeping them would leave half a feature that compiles but can never be fed.

I could have left the members in place and let the feature gates keep them inert, since that is close to how things behave today. That still leaves confusing state, and it leaves GroupSegments with its index-0 read as a trap for anyone who disables gate 6980. Removing the whole slice at once is cleaner than shrinking it piece by piece. I am keeping the wrappers around it, such as RebuildGroups calling RunGridRefresh, because they are independent commands and not part of this state.

Dropping the explicit constructor leaves the compiler-supplied parameterless one. Any code that builds CadDemoCommands still compiles, but it no longer gets the -1 seeding. That only mattered for the removed edge collection. The class-level LicenseProvider attribute also goes with this. Code elsewhere that looks at that attribute on this class still needs a look, and the Licensing using may become unused. The counter named sgKUPctu3sC, which AddEdgeFromPoints2d and BuildSegments2 used, is declared somewhere I still need to check, and it should go if nothing else reads it. I also need to find every caller of GroupSegments, PrepareCrossings, HasEnoughSegments, BuildCellGrid, BuildSegments2 and AddEdgeFromPoints2d across the project, including command registrations and the other partial files, so nothing is left pointing at a missing member.

For verification, the main check is that the project builds with no remaining references to the removed fields or methods. A test should show that CadDemoCommands can still be created through its default constructor. It should also show that the surviving instance commands, such as FinishProcessing and RebuildGroups, still run their core routines as before. Finally, reflection over the type should confirm that none of the grid fields or methods remain, so no part of this feature lingers unnoticed.